The redline list view model is cluttered with casts to base classes such as DesignObject, FailureItem and FunctionalObject wherever it reads an entity's Name, ID, ParentItem, ParentObject or Ports. They make the name lookups, selection matching and tree-building code hard to read and hide what the code actually compares. Please strip these redundant casts so the members are read straight from the entities. Nothing the user sees should change: the same node labels, entity names and selection matches should come out exactly as before.

Right now the view model reaches many common members through an explicit cast to a base type. The element-name switch wraps IoObjects.Find and AnnoObjects.Find in a cast to DesignObject? and wraps Functions.Find and FailureModes.Find in "as FailureItem" before reading Name. The selection-matching code casts itemObject, its ParentItem and port.ParentObject to DesignObject just to read ID, and casts a FailureMode to FailureItem to read ID and ParentItemObject. The tree builders cast io, anno, item, itemObject, fn and fm before reading Name, and the port lookup casts parentItem to FunctionalObject twice to reach Ports.

My working assumption is that each of these casts goes to a base class the entity already inherits from, so the member is reachable without it. That makes the casts noise: "as FailureItem" can only give back the same reference or null, and every upcast reads a member the derived type already has. I want the code to say plainly that it reads fn.Name or port.ParentObject.ID.

The one thing I must rule out before deleting the casts is hiding. If any of Function, FailureMode, IoObject, AnnoObject, ItemObject or the item type declares its own Name or ID with "new", then a cast to the base picks the base member and dropping it would silently switch to the derived one. Casts this deliberate make me suspect that may once have been the reason, so I still need to look through those class declarations and confirm no such member exists, and that Name and ID are not explicit interface implementations that only resolve through the base. If one of them is hidden, that single cast stays and the rest go. The compiler is a second check: where the static type of ParentItem, ParentObject or parentItem does not actually expose ID or Ports, the build will fail, and that spot needs a closer look, not a new cast.

I am not changing anything else about the logic. The packed id split stays the same, with the low 32 bits as id and bits 32 to 63 as parentId. The null handling in the switch arms stays the same through "?." and "?? string.Empty". The port-match rule still compares the owner's ID to the secondary element, and the failure-mode rule still rejects a mismatch only when both a secondary element and a ParentItemObject are present. In the port lookup, the check on parentItem before the ports are read is untouched.

The other approach the code suggests is to keep the casts and add comments explaining them, or to add helper methods that return a name for any entity. Both add weight to something that only needs to read a property, and a helper would duplicate what inheritance already provides. Removing the casts is the smaller, clearer move, as long as the hiding check passes.

For tests, I want the outputs to stay fixed. The name lookup for IOFlag, Function, FailureMode and Annotation should return the entity's name, and an empty string when the id is not found. The match on a packed component id should succeed only when both the object ID and its parent's ID agree. A port redline should match only through the owning object's ID. A failure mode should be rejected when its parent differs from the secondary element. The tree labels should be unchanged, including the "Item-Object:State" and "Item:State" forms for object states and the item and item-object node names.